Adding a new directivity in the DirectivityEditor does not put it into the item list; the code only guesses its position from the count. Selecting by index or by item also relies on the wrong list members. New items should be stored, selected and found correctly.

When a new item is not already in the list, the code sets myIndex to _ItemList.Count + 1 and then writes through Me(myIndex). The item never goes into the list first, and the guessed index is probably one past where it would land. I'll call _ItemList.Add(neuItem) instead. I'm relying on Add returning the new index, which still needs checking. That way the list decides the position and the index can't drift. SelectItem checks _ItemList.Items(Index) but reads _ItemList.Item(Index), so the check and the read go through different members. I'll use Item for both. EditorTemplateEditor has the same pattern, so it needs the same fix. The SelectedItem setter uses Contains, which is probably not the item-aware check. ContainsItem pairs with GetIndex there.

A test should add a directivity and confirm it becomes SelectedItem at the returned index. It should also confirm that setting SelectedItem to a value not in the list leaves the selection unchanged. An out-of-range SelectedIndex should keep the old value, as the EditorTemplateEditor test expects.